When a magic-ball video reward grants the +25 per-second or +25 per-click boost, the displayed income and the actual earnings do not reflect the boost right away. The boost should take effect immediately on the label and in earnings, and it should stop after the two-hour window ends.

In the magic-ball reward handler, the "magicmoneyterrotries" branch calls FuntimerExtra() before it raises "persecond" by 25 and sets "magicmoneyterrotries" and "magicmoneyterrotriestwohours" to 1. The "magicmoneyperclick" branch has the same order: updateExtra() runs before "perclick" and its flags are written. Both helpers probably read these PlayerPrefs values to rebuild the income figure and the label. If so, they run against the old values, and the boosted rate only shows up at some later refresh. The fix is to call each helper after the writes and before the 24-hour and 2-hour timers are armed. That is simpler than having the helpers take the increment as an argument. The other partial-class file has the same two branches with the same bug, so it needs the same reordering.

A test should buy territories for $19 a second, mark "magicautoclickonce", and trigger magicBallVideoClick. It should then check that the territory label reads $23 at once and that a second of play adds 23 to the score. After pausing, skipping 7200 seconds on the two-hour timer, and resuming, it should check that "magicmoneyterrotriestwohours" is back to 0 and that income has dropped to 19. The per-click branch could get a matching test.